The network service's busy guard is unreliable when several threads use it. CheckIn, CheckInSync and SendRequest can all proceed together, even though they share one request dispatcher and only one should run at a time. Error reporting is also wrong in two places. A failure while dispatching a response is reported as a request-preparation failure. An extension failure during check-in loses its extension-specific message, because the generic request/response message replaces it. I want exactly one caller admitted at a time, with the rest rejected, and I want each error reported under its correct type and message.

Each public entry point (CheckIn, CheckInSync and SendRequest) does the same thing today. It reads this.Busy. If that is true, it increments busyInARow and throws InvalidOperationException. Otherwise it goes on to set busy = true as a separate statement. In SendRequest the set happens inside the try block, just before the SynchronousRequestDispatcher is created and assigned to requestDispatcher. Nothing joins the read and the write. Two threads can both see busy as false and both go ahead. For SendRequest that means two dispatchers overwrite the shared requestDispatcher field, and the comment there says this is exactly what the busy check is meant to prevent. The busyInARow increment races in the same way.

The fix is to make the test and the set one step. I'll add a private readonly busyMutex object and wrap the check, the counter increment, the throw and the assignment busy = true in a lock on it in all three methods. I considered Interlocked.CompareExchange. But busy is a bool, so using it would mean changing the field to an int and reworking the Busy property, and the counter increment and exception message would still sit outside the atomic step. A small lock keeps the existing shape and the messages unchanged. In SendRequest, busy = true moves out of the try and into the locked block, so the flag is claimed before any work starts. I still need to check that the cleanup path resets busy the same way it did before.

I'll keep the lock tight. The thread start in CheckIn, the dispatcher work and the reset of busyInARow in CheckInSync stay outside it, so a long request never holds the mutex. Clearing busy is a single write, which probably happens in CheckInInternal according to the comment. Because it is a single write, the clear does not need the lock to be atomic. The race this work fixes is only the check-then-set on the entry side. I'll still look at whether the clear should take busyMutex too for visibility.

The response-dispatch catch wraps its error in PrepareRequestException, which misleads anyone catching or logging by type. It should throw DispatchResponseException with the same message, inner exception and RequestResponseType.Core. I need to confirm that DispatchResponseException exists with a matching constructor, and I need to find callers that catch PrepareRequestException expecting dispatch failures.

In the check-in catch for RequestResponseException, the extension branch sets a specific "An extension caused an error…" message. The generic message is then assigned after the if block, so it always overwrites the specific one. I'll set the generic message first and let the extension branch override it, so extension failures keep their wording and exceptionDetail still carries e.

The event-log source registry has the same kind of unguarded shared state. There, reads go through the mutex, return a copied list, and the registration update moves inside the lock, so the pattern stays consistent across the project.

Tests should check four things. Many threads calling SendRequest or CheckInSync at the same moment must admit exactly one, and every other caller must get InvalidOperationException. A failing response dispatch must surface as DispatchResponseException. An extension failure during check-in must report the extension message and not the generic one. A Core failure must still report the generic message.